The social cache throws null reference exceptions when inbox entries or presence updates arrive without an attached profile, or when the player's own clan is not in the cache. This breaks presence handling and marking messages as read, both of which should keep working. Entries that lack profile data should be skipped quietly, not crash the update. A missing clan should count as "not a clan member" instead of throwing.

In the presence path, once it is not the initial update and data.Presence is set, the code reads profile.UserID to check _friends without checking that profile exists. If that check fails, it calls GetClan(PlayerCache.UserData.Profile.ClanID).Members directly. GetClan probably returns null when the clan has not been loaded, and that throws. The same fault shows up elsewhere. The MarkAllAsRead predicate for clan invites, and the loop over _inbox that compares inboxData.Profile.UserID with data.UserID, both assume every InboxData carries a Profile. Some inbox entries probably carry no profile at all, for example system-style messages.

I'm adding guards where the data is used rather than trying to make sure profiles are always filled in upstream. A missing profile honestly means the entry is not about this user, so skipping it is the right meaning. For the clan check I use a null-conditional on GetClan with an explicit == true, so a missing clan counts as not a member. Tests should feed presence data with a null profile, an inbox holding profile-less entries during both mark-as-read paths, and a player ClanID whose clan is not cached. None of them should throw, and matching entries with profiles should still be marked read.